Requests that have to wait for a session key are queued in a shared list. When one of these waits finishes or is cancelled, its removal callback edits that list without synchronisation. It can run on a different thread than the code that adds or walks the list, which risks corrupting it or throwing. Removal should be thread-consistent with other access to the list.

When the session key is null and the method needs one, both the typed and the string SendRequest paths build a WaitRequestAsyncHandle. They give it a removal delegate that calls _waitedRequests.Remove(h) directly. The handle probably calls that delegate from whatever thread cancels or completes it. The code that adds handles, and the code that replays them once a key arrives, probably runs elsewhere. An unguarded Remove on a plain List can race with Add or with enumeration. I still need to check whether those other sites already lock on _waitedRequests.

I'll make each removal delegate lock on _waitedRequests itself. Using the list as the lock object matches what the other access sites are most likely to use, so I won't add a separate lock object. The change is needed in both places. The delegate must not run on the same thread that already holds the lock and is enumerating the list, or the removal would modify the list mid-enumeration. A test should cancel handles concurrently while others are being queued or released, and check there are no exceptions and no stale entries.